The structure sets editor view manages row selection styling by hand, and that is brittle. Only structures present when the view is bound are tracked. Tearing the view down assumes its binding context is still a structure sets model. Selecting the first row can index before the start of the grid's rows. I want the view to stop doing its own per-item change tracking and manual cell refreshes. Selection should still display correctly, and opening, selecting in and closing the view should not throw or leave stale subscriptions behind.

Today OnBindingContextChanged casts BindingContext to StructureSetsViewModel and subscribes OnPropertyChanged to every item in ActiveStructures. It also sets ControlAdapterHelpers.OwnOnSelectedItemChanged to false. When IsSelected changes, the handler calls UpdateCell for "SelectionColumn" and the display name column on two rows: the active row, and ActiveRowIndex - 1, or row 0 when ActiveItem is null. Dispose casts BindingContext again and unsubscribes from whatever ActiveStructures holds at that moment.

That design has several faults. Structures added after binding never get a handler, and structures removed before disposal keep theirs, so the view stays referenced. A second context change subscribes again without unsubscribing first. Dispose throws on the cast if the context is of another type, and on reading ActiveStructures if it is null. When the active row is 0, ActiveRowIndex - 1 is -1 and indexing RowGenerator.Items fails.

I could patch each of these by tracking collection changes, guarding the cast and clamping the index. But the whole mechanism exists only to restyle two cells, and it also overrides a global flag. I would rather delete the override, the handler, the constant and the Dispose override together and let selection styling come through the grid's own bindings. I still need to check that the selection and name cells react to IsSelected without a manual refresh. I also need to check what the default value of OwnOnSelectedItemChanged now means for this grid, since nothing here sets it any more. The base Dispose still runs as before.

A test should pin down four things. Toggling IsSelected on the first and on later rows updates both cells. Structures added after binding still show selection. Disposing with a null or foreign binding context does not throw. The view is not retained by the structures after disposal.